Two problems need fixing. Callers that pass a completion callback to the money/diamond refresh request are never told when the refresh finishes, so they can't react once the new balance is in. Liking the same user a second time throws a duplicate-key error instead of just recording the result again. Both should work quietly.

In the money refresh handler, the response copies `m_MoneyInfo.diamond` and `diamond_str` into `m_IndexInfo` and dispatches "MoneyUpdate", but the `callback` the method receives is never invoked. Anyone waiting on it hangs or has to listen for the global event instead. I'll invoke it after the dispatch so observers of "MoneyUpdate" and the direct caller both see the updated values. The null-conditional covers callers that pass nothing. Whether the callback should also fire on a failed request is a separate question I'll check in that method's surrounding code.

In the like handler, when `json.code == 0` it calls `SelfLikedResults.Add(userId, ...)`. That throws if the user is already in the dictionary, for example after a repeat like or a stale entry, so `OnClickLikeSuccess` never fires. Assigning through the indexer overwrites the entry with the latest follow flag. A test should like the same user twice and check that the stored flag is the latest one and the event fires both times.